The KDS report service project does not compile. In this service class, the calls that hand sheet and report recalculation work to the calculation service fail to build, and so does the import of the report enum definitions. Several usings also point at entity, log and business-template namespaces that seem stale. A few other files in the service's ReCalculate area have the same stale-import problem. I want the project to build cleanly again and to behave as it did before: the same recalculation task submission, the same result retrieval and the same report calculation.

This class sits in the namespace Kingdee.BOS.App.KDSService. It imports Kingdee.BOS.App.KDSCaculateService.Function, and other ReCalculate files import Kingdee.BOS.App.KDSCaculateService. Inside it, AddRecalculateSheetComputeTask, GetRecalculateSheetByComputeIds and AddRecalculateReportComputeTask each create `new KDSCaculateService()` as an IKDSCaculateService and delegate to it. The report calculation path further down declares a local of type KDSCaculateService in the same way. The cause is C# name lookup. From inside Kingdee.BOS.App.KDSService, the bare name KDSCaculateService binds to the sibling namespace Kingdee.BOS.App.KDSCaculateService before any using directive is considered. So the compiler sees a namespace used as a type. The class that is wanted is probably KDSCaculateService inside that namespace, which is why the name repeats.

My fix is to write KDSCaculateService.KDSCaculateService at each use. It is short, it resolves against the sibling namespace, and it reads clearly to anyone who knows the layout. An alias using or a global:: path would also work. An alias, though, puts a second name for the class at the top of the file, and global:: is noisy for just five uses. The enum import has a related problem. KDSEnums is imported as if it were a namespace, but it is probably a class that holds nested enums. I will change it to `using static Kingdee.BOS.KDSReportCommon.Enums.KDSEnums`, so the nested enum types that the file uses unqualified still resolve without me rewriting every reference.

I will drop the imports of KDSReports, OuterFunc and OuterFunc.CustomFunc. They are probably not needed here, and they may not exist in the referenced assemblies. I still need to check that no type in this file came only from them. The ReCalculate files need the same cleanup: Exceptions, Instance, KDSLogService, Core, BusinessTemplet, BusinessModel, Core.Formula, Service and Contracts.Report.KDSReportCommon. Other files in the project may repeat the bare KDSCaculateService construction, so I will search for it.

The test that matters first is that the project compiles. After that, a check should confirm that the three delegating methods still pass ctx, kdsContext, report, sheetIndex and the task id list through unchanged. It should also confirm that adding the same sheet twice still returns the existing task id. Finally, the full report calculation path should produce the same result as before.